The "check for updates" button on the card validator does nothing when clicked, so users can't launch the update client. Separately, 15-digit JCB cards beginning with 2131 are reported as an unknown card type, while numbers beginning with 2031 are wrongly detected as JCB. Both should behave correctly.

Two separate faults. UpdateCheck_Click has the right name and body: it builds a path from the application directory and Client, and on failure it jumps to NotFound and shows a message box. But it has no Handles clause, so nothing wires it to the button's Click event, and a click never reaches it. The sibling launch routine is probably wired the same way that this one should be. Adding "Handles UpdateCheck.Click" fixes it without needing an AddHandler in the form's load code. In CreditCardType, the 15-digit branch compares the first four digits against 2031 and 1800. The JCB prefix is 2131, so 2031 is a typo.

Tests should check that 213100000000001 and 180000000000002 are detected as JCB, and that 203100000000003 is now "Unknown card type". The other detected types should stay as they are. A test should also click the button and confirm the update client actually starts. A missing client should still bring up the "Unable to launch" message box.